The colour value type used by the colour picker, the border and font format bindings, and the font-change tracking is named with a single unreadable CJK character. That makes signatures like ColorItem.Value, SetValue and ConvertValue, and ColorSelector.SetSelectedValue, hard to read, search and discuss. Give the type a descriptive name that says it holds a chosen colour, and use that name everywhere it appears, with no change in behaviour.

Today ColorItem takes and returns the colour value type in its constructor, Value, SetValue and ConvertValue. Value returns one static member of that type when ColorPalettePanel.dju matches the item, and another when djw matches or when there is no ItemKey. Otherwise it resolves through dhx with the item key. The type name itself is the problem: it tells a reader nothing, so it is hard to see that ColorItem, ColorSelector.SelectedColorValue/SetSelectedValue, FormatBinding's BorderState.BorderColor and fontColor, and the dgx setter on the font-change holder all pass the same picked colour around. I am renaming the type to ColorChoice. Wrapping or aliasing it would leave two names in use, and a straight rename changes no behaviour.

The rename has to reach every declaration, parameter, field and static member access, such as ColorChoice.__nd3d5aef8d9089b9a45e08a37 and the two-argument comparison used in BorderState. The type's own definition changes too, and other references outside these files probably still need a search. Member names stay as they are, so the build should show any place that was missed. No new test logic is needed. Existing picker and border-colour tests should still pass, especially mixed border colours showing as undefined.